The Languages page of the user manager has no test coverage. The page is supposed to list the languages that a profile defines, taking them from the profile's stored definition. Picking one of those languages should then make it the language of the current session, so that later pages render translated. Nothing checks this today, so a regression in the listing, in the selection postback, or in how other pages pick up the chosen language would go unnoticed. A test should exercise the whole flow, end to end, over HTTP.

The suite already drives pages over HTTP with helpers such as Send, NewToken, Form and Execute, and it checks redirects through an expected status code. The Languages page reads a profile's definition from UsrProfDefinition. That definition is stored as Unicode-encoded XML, with a Languages section of Language entries, each having a Description and a Default flag. When the user selects a row, the choice probably ends up in Session["Lng"], and other pages such as Tools/Tools.aspx translate their text from that value. No test covers any of this, so I am adding a fact to this test class.

To stay independent of seed data, I insert a fresh profile with a random "PFL" id. It defines Spanish, marked as default, and English. I then request Tools.aspx with a shared CookieContainer so the session persists across calls. I check that it does not yet contain "Sitio web", which confirms the session starts untranslated. Next I load Languages.aspx for the new profile. English must appear as a "<td>English</td>" cell. For Spanish, I use a regex to pull the name of the submit button in its row, rather than hard-coding control ids that the page might generate differently.

Posting the form with that button should return a 302. Then the same Tools request must contain "Sitio web". That final check pins the session language, not just the listing. The test relies on the Spanish translation of Tools containing that phrase, which still needs a look. The inserted profile row is not cleaned up, and the random id keeps repeated runs from colliding.